The mainboard version strings decoded from scale data come out wrong. Where a dot separator should appear between version parts, a decimal number is written into the string instead, so a version reads like "1462" rather than "1.2". This affects both ScaleVersionNumberMainboard and ScaleVersionNumberMainboardV2. These strings should show the separator as a real character, as the inline '.' comments intend, so that reported firmware versions are readable and correct.

In the decoder, each version byte is cast to char before it is appended to ScaleVersionNumberMainboard or ScaleVersionNumberMainboardV2. The separator positions are different. There the code appends iBytes[aStartPos++] + 0x2E with no cast. Byte plus int is an int, and string += int calls ToString, so the number's decimal digits land in the string. A zero byte gives "46" where '.' (0x2E) was meant. The comment above the first occurrence even documents this behaviour, but it is clearly not what the trailing //'.' comments want. The V2 string has the same problem twice.

The fix is to cast the whole sum to char, the same way the neighbouring bytes are handled. The sum has to be cast, not just the byte. Casting the byte alone would still produce char + int, which is int, and the bug would remain. I also replace the stale explanatory comment with one that matches the new behaviour. If the byte is nonzero, the result is some character other than '.', offset from 0x2E. I keep that arithmetic as it is rather than hard-coding '.', because the encoding probably relies on it. The aStartPos advancement is untouched, so the parsing of later fields does not shift. A test should feed a buffer whose separator bytes are 0 and check that both strings read like "X.YZ" and "X.YZ.ABC". It should also check that later fields still decode from the same offsets.